In the HTML-to-FO converter, a few names are confusing and make the code harder to read. The field holding the usable sheet width in centimetres has a transliterated, misspelled unit in its name, and the second page-master builder is named as if it were a duplicate of the first even though it produces the following pages' master. The layout-master-set builder also keeps throwaway locals for each fragment. Tidy this up so the names say what they mean, with no change to the generated output.

The class keeps a float field, set to 16.0f, that holds the usable width shared among table columns. Its doc comment already talks in centimetres, but the name spells the unit oddly. It is read in two places: in the table-width calculation, where it seeds fSheetWidth before the percentage handling, and in wStartTable, where it is divided by the column count and rounded to two decimals. I'll rename it to sheetWidthInCm and update both reads. It is private, so nothing outside this class should depend on it, though a quick search is still worth doing.

The two page-master helpers both call getCommonPageMasterFirst. The first passes 29.7cm and 21cm with "f1". The second passes 21cm and 29.7cm with "f2", yet it is called getSimplePageMasterFirst1, which reads like a leftover copy. I'll name it getSimplePageMasterNext, since it builds the second master. It is private too, and its only caller seems to be the layout-master-set builder, but I'll check for other callers. I'm keeping getCommonPageMasterFirst as it is to keep this small.

In the layout-master-set builder, the s1, s2 and s3 locals each hold a string for one line before it is appended. I'll pass the calls straight to AppendLine. The order stays the same: first master, next master, then the page sequence, followed by the closing tag. So the XML is unchanged.

The behaviour should not change at all. A test should compare the full generated FO for a sample table, for example with 3 columns, where the widths come out as 5.33cm with a dot as the decimal separator. It should also check that the layout-master-set holds f1 before f2, with the page sequence after them.